Parsing action list table records breaks when a record has fewer than three fields. An empty record can throw, and shorter ones go on to a region lookup and reach the later check as invalid entries. Incomplete records should be skipped cleanly with a clear warning.

Right now, for each record in tablerecs, I build an ActionList whose id falls back to -1 and whose commands fall back to null when arrField.Length is under 3. Then I still do the _dictRegions lookup against arrField[0]. If a record is empty, that index throws. With one or two fields, the record gets a bogus id of -1 and falls through to the id <= 0 || regions.Count == 0 check. That check probably handles it, but it can't tell the reader that the real cause was a truncated record. The ternaries also hide the fact that nothing useful can come from such a record.

I'd rather guard once at the top of the loop: log Logger.Warn("Action lists, incomplete record") and continue. Then GetId(arrField[1]) and arrField[2] can be read directly, since the length is known. Complete records behave as before, and the later id/region validation stays as it is. A test should feed records of length 0, 1 and 2 and expect no exception, a warning, and nothing added to plans. A well-formed three-field record should still produce an entry.